`CustomTypeProperties` needs a `Type` property that can be set after construction, the way other `ITypeProperties` records such as `DrillStateProperties` declare it. Today it is an init-only positional member. The JSON contract must stay the same: the key is `"type"`, and the enum value is written by name, not by number.

`CustomTypeProperties` is a positional record. Its `Type` parameter carries `property:`-targeted `JsonPropertyName("type")` and `JsonStringEnumConverter` attributes. The compiler therefore generates `Type` as an init-only property. Other implementers of `ITypeProperties` declare `Type` with `{ get; set; }`, so the interface probably expects a settable `Type`. An init accessor neither satisfies that nor allows later assignment. I will still check the interface itself.

My fix is to keep the positional parameter and declare `Type` explicitly in the record body as `{ get; set; }`, initialised from the parameter, and move the two JSON attributes onto that property. Declaring a member with the same name stops the compiler from generating one. The constructor signature and `Properties` stay unchanged, so positional construction still works. System.Text.Json should still bind the `Type` constructor parameter, because it matches parameters to properties by CLR name, ignoring case. A test should round-trip an instance and check that `"type"` comes out as the enum name and reads back correctly. It should also check that `Type` can be reassigned after construction.